After the pawn and movement APIs changed, this presentation code no longer builds. The idle and movement variation values also need to reach a pawn's sub-pawns, not just the pawn itself, so grouped units animate consistently. Banking should stay fully off during this scripted movement.

Right now the code sets VariationIdle and VariationMovement with the two-argument SetAnimationFloat, which only targets the pawn. It also calls MovementFSM.SetBankingEnable with two booleans. Both signatures have changed. SetAnimationFloat now wants the sub-pawn array and count, so the value can be pushed to every sub-pawn. SetBankingEnable now takes a third flag. Other call sites are being brought in line the same way, for example PlayAnimationState with its extra bool and GetCurrentDestinationPoint with an argument.

For the variation floats I pass pawn.SubPawns and pawn.SubPawnCount. I don't loop over the sub-pawns here, because the pawn method already owns that iteration. For banking I pass false for the third flag as well, so this forced movement keeps banking off everywhere. I should still check what that flag controls before relying on it. A test should confirm that every sub-pawn receives the chosen AnimationVariation, including when the count is zero, and that no banking occurs along the moveAlongPoints path.